The UI tests share one running game, but each test leaves it on whatever screen it stopped at. A test that fails mid-flow, or simply ends inside the programming screens, leaves the next test starting from the menu or a stray form instead of the login screen, so later tests fail for unrelated reasons. Tests should always hand the game back on the login screen with no leftover forms, whatever happened during the test. The drone login step in the programming test also times out too easily and should allow more time before failing.

Right now the teardown in Dispose only disposes the page and the drone process, then waits for the drone manager's device dictionary to empty. It does nothing about the game's UI state. The only test that logs out is the programming one, and it does so in its final lines: after GotoMenu it clicks MenuForm/m_UserButton and confirms the DialogForm to get back to LoginForm. If any assertion before that fails, those lines never run, and the game stays in ProcedureMain with SingleForm, PythonForm or WebForm open. Every following test then begins in the wrong place.

The fix is to make the return to login part of Dispose, so it runs whether a test passes or fails. If the current procedure is ProcedureMain, I call GotoMenu and wait up to 5 seconds for ProcedureMenu or ProcedureLogin. Then I close every loaded UI form that is neither LoginForm nor MenuForm, which catches dialogs or tool forms a test left open. If MenuForm turns up within 3 seconds, I do the same user-button-and-confirm logout the programming test already uses. Finally I wait for LoginForm while ProcedureLogin is current. These waits are not asserted, because teardown should do its best and must not hide the test's own failure behind a second exception.

This has to happen before the page and drone are disposed. The Do clicks probably go through m_Page, and logging out while the drone is still linked matches the real user flow. The ordering of the conditions matters too. If the test already ended on LoginForm, GotoMenu is skipped, the menu check just times out after 3 seconds and no clicks are made. It is a small cost, but it avoids clicking buttons that do not exist.

With the logout now in Dispose, the programming test's own logout lines are redundant, so I remove them. I keep its check that GotoMenu closes SingleForm, PythonForm and WebForm, because that is real behaviour under test. A short comment makes that purpose clear. Separately, the visitor login wait for drone 6 to link at 127.0.0.6, be activated and show MenuForm is raised from 15 to 25 seconds, since linking and activation can be slow.

A test should pin down that after any test, including one that throws before the end, the next test starts with LoginForm shown, ProcedureLogin current and no other forms loaded.